In the people grid, custom-field columns show placeholder headers like "__C___0" instead of the field's name. The columns are also bound by the field's name, so a custom field named like an existing column can clash. Users should see real field names as headers, with no clash.

For each custom field, the loop builds a DataGridButtonColumnStyle from "__C___" plus the index and custField.Field. The constructor takes (headerText, mappingName), so the placeholder becomes the visible header and the field name becomes the MappingName. I want the reverse: bind on the positional name, which is unique, and display the field name. I could swap the arguments at this call site. I prefer to reorder the constructor to (mappingName, headerText) instead, because it already assigns MappingName first and its other constructor forms probably lead with the mapping name too. The arguments here then read correctly, and I only need to correct the comments.

Reordering the parameters silently flips every other caller of this two-string constructor, so I have to review each one and swap its arguments. I also need to confirm that the data source names its custom columns "__C___" plus the index. Otherwise these styles bind to nothing. ColumnStyleHashedByCustomField is still keyed by FieldID, so lookups there are unaffected. A test should check that each style's MappingName is the positional name and its HeaderText is the field name. It should also cover a custom field whose name matches a built-in column.